On the pain screen, the big slider (flBigSlide) can't be used with a D-pad or keyboard. Pressing up or down should change the pain level shown on btnSliderBig, and pressing center should save it as a "pain" measurement, just like touch input does. This matters for users of TV remotes, hardware keyboards and accessibility tools.

The test suite already drives the tracker flows through a device abstraction. From the measurements list (btnViewMsr, then the third entry, lvSubMainList 2), tapping btnLeftKnee opens the big pain slider. Today the slider only reacts to touch, so key events on flBigSlide probably do nothing: the level stays put and nothing is stored. I want flBigSlide to accept focus and handle D-pad keys. DpadUp raises the level by one, DpadDown probably lowers it by one, and DpadCenter (and probably Enter) confirms through the same save path the touch gesture uses. I'll reuse that path rather than write a separate key-only save, so both input methods store the same "pain" measurement. The level has to be clamped at the slider's lower and upper ends.

The test needs a Key helper on the test device that delivers an Android Keycode to a named view. I still need to check whether that helper exists already or has to be added. The test should pin down three things after two DpadUp presses and a DpadCenter. The screen shows btnSliderBig as "2". Exactly one measurement is stored. That measurement is ("pain", 2.0), which also shows the starting level is zero and each press is a single step.